Appending values to one client's range in the shared storage can write past that range and into the next client's data. This happens whenever the range does not start at zero. Growth should happen exactly when the new values would run past the range's capacity. Every other range, and the free position, should stay consistent afterwards so that neighbouring data is never overwritten.

Each client range holds Start, End and Capacity as absolute indices into the shared storage. The growth check compares the element count after the append (end - start + values.Count) with Capacity. That mixes a length with an index, so any range with a non-zero Start under-reports how much room it needs. Take Start 10, End 12, Capacity 15 and four new values: the count is 6, no growth happens, and the write runs to index 15, past the range's end. The fix is to compare the would-be End, end + values.Count, against Capacity, and to grow by exactly the overshoot. The strict > means an append that ends exactly at Capacity still fits.

Growing also has to keep the bookkeeping consistent. MoveDataDown shifts data, and the loop moves the other ranges' Start and End, but their Capacity is left behind. A shifted range would then think it ends earlier than it does, and its next append would check against a stale limit. So Capacity moves by the same amount. nextFree must advance too, or the next new client would be placed over the shifted data. Whether MoveDataDown copies enough of the tail still needs a look. Tests should pin down the 10/12/15 case: four values grow the range by one, and three values do not grow it. After a growth, neighbouring ranges should keep their values, and a later allocation should not overlap.